The terrain height rules use a shared constant called ScienceSides wherever they mean the ordinary ground level of 40. The name says nothing about that, so readers cannot tell what the clamps, ramps and harbour flattening are aiming for. The same code already writes 40 literally in nearby expressions such as (ground-40) and g<40. The height rules should state the level of 40 plainly and consistently, so each rule reads on its own. The terrain must not change: every column should get exactly the height it gets today.

In this part of the terrain source, several height rules pull a column toward a base level. The harbour-side rule caps target at ScienceSides when it is higher. The strip at lx 798–822 eases target toward ScienceSides, fully north of lz -40 and smoothly from -70. The quay fade beyond QuayTop and the ramp at lx -110 to -96 do the same. The shoreline falloff returns ScienceSides plus (ground-40) scaled by distance/oceanNow. The same expressions already hard-code 40 in (ground-40), (g-40) and g<40, and the comment's example works out to 35 for ground 30 at ratio .5. So ScienceSides is plainly standing in for 40, and the name only hides that.

I will write 40f wherever ScienceSides appears in these rules. I will also update the comments so they state the numbers: the worked example gives 35, and the ramp description starts from 40. I could instead rename the constant to something meaningful. But the surrounding code already mixes in the literal 40, and the related terrain files are getting the same treatment for their oddly named values, such as ChessBenchZ becoming 10, CanyonBanks 36 and CanyonMouthZ 20. A consistent literal reads best.

The main risk is a silent shift in numeric type or value. If ScienceSides was an int, then comparisons like target>40f and assignments into target behave the same, since target is probably already a float here. The rounding expression is float arithmetic either way, because distance/oceanNow is. I still need to confirm that the constant's definition really is 40 and not, say, 40.5. After every use across the partial class is replaced, I should check whether ScienceSides has any references left. If it has none, its declaration can go.

Tests should pin heights, not names. The shoreline helper should return 35 for ground 30 at half of oceanNow, and null at or beyond oceanNow. A column in the harbour rectangle with a higher target should come out at 40. A column north of lz -40 in the 798–822 strip should be 40. The ramp at lx -110 should start at 40. A broader snapshot of generated ground heights before and after would confirm that nothing moved.